The private helper that deletes parent-table rows which have no foreign-key references carries a misspelled name, "Referenct", and the header comment repeats the typo. Please fix the spelling everywhere it appears, so the name reads correctly and is easy to search for, without changing behaviour.

The helper in the cleanup service is named DeleteReferenctTable. It is private static and takes a TableClass, a list of decimal ids and the CustomEntities context. It builds a joined id string with GetJoinNos and deletes rows from a parent table. One caller invokes it when GetReference returns null or an empty list. The comment block at the top of the class, which lists the helper methods, spells it the same way. Nothing here is broken; it is a typo that makes the method hard to find and looks sloppy next to names like GetReference.

I'm renaming it to DeleteReferenceTable and updating the header comment and the single call site together. Because the method is private, no other file can reference it, so the rename stays inside this class. It is worth a quick project-wide search for the old spelling in case it also shows up in strings or logs. Behaviour doesn't change, so the only check needed is that the project compiles and existing cleanup tests still pass. I'm leaving other names alone, including the dbEnity parameter, to keep the change small.